The firmware-picking and connection-status code in the header panel is hard to follow. The file-name parsing works through arrays named `ss`, `s` and `s1`, and it is not clear which one holds path segments and which holds file-name pieces. The LED sprite updates also keep throwaway variables that add nothing. Anyone who has to check how the product name and version are pulled from a chosen firmware file must trace each array by hand. Please make this code easier to read and review without changing what it does, what it shows or what it stores.

Today, when the user picks a firmware binary, the code splits the chosen path on "/" into `ss`. It then splits the last element on "_" into `s` and takes `s[0]` as the product name shown in the confirmation box. The product name is first declared as an empty string and then assigned on a separate line. In the confirm step it splits the whole `FWBinaryManager.firmwarePath` on "_" into `s1`. The last piece, with its last four characters dropped, is stored as "current_FW_version". The DFU path repeats the `ss`/`s` pattern to get an integer version to compare with the installed BC127 version. In the connection-status branch, a texture is loaded, a `Sprite s` is created, and `s` is assigned to `bluetoothStatusImage`.

Nothing here is broken. The problem is that the names hide the intent. `s` means a sprite in one place and a string array in another. `ss` and `s1` say nothing about whether they hold directory segments or underscore-separated name parts. The comments already explain the parsing in words, so the variables should carry the same meaning. That is the whole goal, and behaviour must stay exactly as it is.

My plan is to rename the "/" split to `pathParts` and every "_" split to `nameParts`, and to declare and assign `productName` in a single line from `nameParts[0]`. I will also assign the result of `Sprite.Create` straight to `bluetoothStatusImage.sprite` in both the active and inactive branches. I considered keeping the sprite locals and only giving them better names. They are never used again, so dropping them is simpler and matches the LED code I'm tidying in the same pass in the AccuBass and MILC modifiers. I'm keeping the existing `Split(new string[]{...}, StringSplitOptions.None)` calls rather than switching to `Path.GetFileName` or a shared helper, because that would start to change how edge cases behave, and this pass is rename-only.

The name `nameParts` appears both in the product-name block and in the version block. C# rejects a local that shadows one in an enclosing scope, so I need to confirm these two sit in separate scopes, most likely separate methods or sibling blocks. The compiler will tell me if they don't. The version split also runs on the full path, not just the file name. The last element is normally the file-name tail, but a file name without "_" inside a directory that has one would produce something odd. The `Substring(0, Length-4)` and `Substring(1, Length-4)` calls assume a minimum length. I'm not touching any of that here. The name `nameParts` fits the common case, but that quirk is worth raising separately rather than hiding behind a rename. The DFU `int.TryParse` with the out variable and the `int.Parse` of `BC127FWVersion` keep their exact expressions.

Other files change in the same spirit and have to stay consistent. In `FWAutoUpdateModifier`, `finfo`, `returnres` and `i` become `binPaths`, `pathParts`, `nameParts` and `pathIndex`. In `InputGainModifier`, the temporaries get clearer names and the command byte is inlined. The local in `OutputPanel` becomes `savedMemParamChanged`. Using the same `pathParts`/`nameParts` vocabulary everywhere is the point of this pass.

Since behaviour should not move, a test should pin the current outputs. A picked "model_2.10.bin" should still show "model" and store "2.10" as current_FW_version. A DFU file "x_v1.2.3.dfu" should still parse to 123 and compare against an installed "v1.2.3" as equal. A name with no parsable version should still give 0. For the header LED, a test should check that toggling hardware connection still swaps between the ledAccuBassActive and ledAccuBassInactive textures and flips the label's enabled state as before.